The parameter-type enum only accepts the names MD_Parameter and PD_Parameter. Code and data that use the other names for these values ("Message", "eMD", "Process") cannot resolve. Those names should be accepted as equivalents of the same values, while the canonical names stay as they are.

Today the enum has only two members. MD_Parameter is described as "Message Data" and PD_Parameter as "Process Data". Anything that spells them Message, eMD or Process fails to parse or compile against it. I will add these as alias members set equal to the existing values, so no new numeric value appears. Each alias carries the matching Description, so a description lookup on any of them gives the same text. The comment records the intent that EnumUtils gives MD_Parameter / PD_Parameter. The TIMEDATE masks get the same treatment through DATETIME aliases, so this matches that approach. Adding new distinct values is not the answer, because the alias and the canonical name must compare equal.

The catch is that several names now share one value. I mark the aliases XmlIgnore so XML serialization keeps to the canonical names, though the effect of that attribute on enum members still needs checking. Name lookup by value is probably ambiguous with plain Enum.GetName or ToString, so callers that format these values should go through EnumUtils. Tests should pin four things: Message and eMD equal MD_Parameter, Process equals PD_Parameter, parsing each alias gives the canonical value, and EnumUtils formatting returns MD_Parameter and PD_Parameter.